The single-instance code calls its lock key and mutex "global", but the key lives in the session-local namespace and includes the current Windows user's SID. Anyone reading it expects a machine-wide lock and misreads how two users, or two sessions, interact. The same confusion spreads to the lease object that later releases the lock. The names should say what the lock actually is, a per-user lock, so the instance and activation logic reads correctly. Behaviour must not change.

Today Acquire builds a mutex from a key that starts with "Local\Aktarium-" followed by WindowsIdentity.GetCurrent().User.Value, and the Activation event is named from the same key plus "-Activate". The XML comment already says this is a per-user key in the session-local namespace. Yet the field is GlobalKey, the local mutex is global, and InstanceLease stores it in a field called Global. "Global" also suggests the Windows "Global\" prefix, which is exactly what this key does not use. That makes the rest of Acquire, where a second folder-keyed mutex is taken after this one, harder to follow.

I am renaming GlobalKey to UserKey, the local variable to user, and the InstanceLease field to User. I am not changing any key string, so the mutex and event names stay exactly as they are, and an older running build still sees the same objects. The Dispose order in InstanceLease stays the same: the folder lock is released first, then the per-user lock, and each field is set to null. The error path still releases and disposes the per-user mutex only when this call created it. I am also fixing a few other misleading local names in the project while I am at it. These are naming-only changes.

Every reference to the old names has to be updated, including anything else that probably reads GlobalKey or lease.Global, such as the focus callback that waits on Activation. That still needs a search. A test should check that the key string is unchanged and still carries the "Local\" prefix and the user SID, and that disposing a lease twice does nothing.